Every piece of code that changes the player's Balance must also remember to fire the "Balance" game event, or the cash HUD shows a stale amount. The HUD should update whenever the balance changes, without callers doing anything extra.

Today the balance and its notification are separate steps. The mission payout, the petrol-pump loop and even the HUD test each set player.Balance and then call GM.Instance.Event(GameEventType.GAME, "Balance") by hand. Any new caller that skips the second call leaves the display wrong. The fix I want is for the Balance setter to raise the event itself, so the manual Event calls at those sites go away. I could keep the manual calls as a fallback, but then the event would fire twice per change. The pump loop runs once per frame, so doubling there adds noise for no benefit. The HUD test should set Balance to 1234.5 with no explicit event and still read "$1,234.50" from Game/Canvas/CashHUD/Balance.

While I'm in GM, I'll tidy up. The using JALVIVIK.Util directive appears twice, so one copy goes. The generic DialogWithParam<T> helper probably has no callers left, and I still need to confirm that across the project before deleting it. DialogClear and the other dialog helpers stay as they are. I'll also move SetState in the input controller below the playerInput property. Its body is unchanged: it still switches the car's AI between Player and Parking, and only when a car exists.